The sound on/off setting in AudioPlayer is tracked twice: once in a private flag and once as the mute state on every AudioSource. The two can drift apart. playSound should follow the AudioSources' own mute state, so the setting lives in one place.

Right now AudioPlayer keeps a private soundOn field. updateSoundState sets it and also sets mute = !on on every AudioSource in the sounds dictionary. playSound then checks soundOn before looking up the source. That is redundant state. If a source's mute changes any other way, or a source is registered after the toggle without its mute set, the flag and the sources disagree. I want the AudioSource's mute to be the single source of truth. So playSound looks up the source first and plays it only when it is found and !source.mute, and the field goes away.

One edge case matters. A source added to sounds after updateSoundState(false) would now play unless its mute is set when it is registered. I need to check how entries get added and probably apply the current state there. Music is handled separately and is left untouched.

A test should toggle sound off, call playSound, and assert nothing plays. It should then toggle on and assert playback, and confirm that an unknown name stays a no-op.